The voltage/current calibration form for the 7201 controller relies on bare names for the pending-write flag, the company calibration base address, and the form and config enums. These names currently depend on which modules happen to be in scope. With more controller modules in the project, they no longer resolve cleanly to the 7201 definitions. The form should refer to the 7201 items explicitly, in every partial file of the class. Each calibration button must keep queuing exactly the same target address and data. The busy check and the sensor-type setup must behave as they do now.

The calibration buttons all follow the same pattern. Each one exits early while WriteJZData is nonzero, fills JZDataBuf, and then sets WriteJZData to CompanyJZAddr plus a member of E7201_Form_Name, such as 电压电流传感器, 油位自发, 水位自发, 蓄电池类型 or 出厂日期. That nonzero value is what queues the write. The Config*SensorInitValue and Config*SensorCurrentValue routines read BigConfig_Sensor.ConfigList, indexed by E7201_Config_Name.PB1 to PB5 输入量配置. A ModValue of 2 maps to type 1 and a ModValue of 3 maps to type 2. None of these names is qualified in this file, so the compiler binds each one through module promotion or imports.

That binding is the weak point. In VB, members of a Module are visible without qualification. As soon as a second module, probably one for another controller variant, also declares a CompanyJZAddr, an enum with the same name, or its own WriteJZData, the bare reference becomes ambiguous. In the worse case it silently binds to the wrong declaration. An error like that here changes which device register gets written, so the binding has to be unambiguous. Other partial files of this class already write ComCmd.WriteJZData, so the flag clearly lives on ComCmd. Those files still use a bare CompanyJZAddr, though, and that needs the same treatment.

I could fix this by adjusting the Imports at the top of the file, or by adding an alias. That would still leave the meaning dependent on file-level context. It would also need to be repeated in every partial file, and a later import could quietly undo it. I will write ComCmd.WriteJZData everywhere it is read or assigned. I will also prefix the address and both enums with Mod_Enum_ACC7201_MITARO. This is more verbose, but every line then states which controller it targets, and it matches the style the sibling files are moving toward.

The arithmetic itself must not change. The main button handlers compute CompanyJZAddr plus an enum member, while the sibling partial files compute 0 plus CompanyJZAddr, or 0, 10 or 20 plus CompanyJZAddr plus num. Only the name resolution should move. If the old bare names were in fact binding to the 7201 declarations, the queued values stay identical. I should confirm that by checking what the bare names resolve to today before I change them. JZDataBuf, RSensorType, RCurrentSensorType, BigConfig_Sensor and RealTimeData stay unqualified. I still need to check whether any of them is also declared in more than one module. If one is, it has the same problem and should be qualified in the same way.

The rest of the class has to change together with this file. The other Frm_Calibrate_VoltCurrent partial files that queue offset-based writes get the Mod_Enum_ACC7201_MITARO prefix on CompanyJZAddr. If any partial file still uses a bare name, the ambiguity remains and the build may still fail there. I will search the whole class for bare WriteJZData, CompanyJZAddr, E7201_Form_Name and E7201_Config_Name before finishing.

A test should confirm that the project builds with no ambiguous-name errors. It should also check that each button produces the same WriteJZData value as before. Btn_Init_1 should give the address for 电压电流传感器. Btn_21, Btn_All_2 and Btn_Init_2 should give the address for 油位自发, and Btn_23 the address for 水位自发. Btn_31 should give 蓄电池类型 and Btn_32 出厂日期. A nonzero WriteJZData should still block every handler. For PB1 to PB5, a ModValue of 2 or 3 should still set the sensor type to 1 or 2, and the init routines should still set the numeric default to 12 or 5.